The `AddItem` parameter in the combo-box item class is named `value` even though it holds an array of `UsrValue`. The name reads like a single item and blurs with `usrValue.Value`. It should be renamed to say plainly that it is a collection, with no change in behaviour.

`AddItem` takes a `UsrValue[]` named `value` and a `ushort` named `currentValue`. It clears `cmbBox.Items`, then adds each element and selects it when `currentValue` equals its `Value`. The comment says the last match wins and the first item is selected when nothing matches. The singular name sits next to `usrValue.Value` and `currentValue`, so it is easy to misread which one is the array. I am renaming it to `values` and updating the `foreach` that uses it. I am not changing the signature's types or the selection logic. The sibling `UsrTitle` gets the same naming cleanup: its unclear `meu` and `meuFlag` become `menuHeader` and `isMenuHeader`.

Callers pass the array by position, so they compile unchanged. Any caller using a named argument (`value:`) would break, so I still need to search for one. Since behaviour does not change, a test only needs to confirm what already holds: the matching item is selected, the last duplicate wins, and the first is chosen when none match.